Each upgrade step in ModelATrialScript can apply more than one bonus tier at once. When BSAmount sits near a tier boundary, the increase from one tier pushes it into the next tier, which then adds again in the same call. For example, 15 becomes 16 and then 18 instead of 16, and in the void particle path it becomes 20 instead of 17. Each call should apply exactly one tier, chosen by the value BSAmount had when the call began.

Today the tier checks on BSAmount are separate if statements, evaluated one after another against the live value. The earlier tiers change BSAmount (and BS) before the later conditions are tested, so the value falls through. In the first two blocks, 15 matches the 5 to 15 tier, becomes 16, then matches the over-15-under-20 tier and is bumped again. A value of 19 in the first block gains 2, reaches 21, and then also gets the 20-and-over bonus and AddExp of 3. In the block after SpawnParticlePVoid, anything at or below 15 gains 2, and if that lands above 15 it gains 3 more. The comment there claims the second check does not add again, which is simply wrong.

The fix I want is to make each group a single if/else-if chain, so the tier is chosen once from the starting value. I prefer this to caching BSAmount in a local before the checks. The ranges are already mutually exclusive, so else-if says exactly what is meant without a new variable. The first two groups begin with a branch whose condition I still need to check, probably BSAmount below 5. It only sets AddExp, so chaining onto it does not change its behaviour. I also need to correct the misleading comment. A test should start BSAmount at the boundary values 4, 5, 15, 16, 19 and 20 in each path and assert that BSAmount, BS and AddExp move by exactly one tier's amounts.